The sales-by-genre/group report only filters orders by issue date and excludes cancelled ones. The report screen has "from/to" fields for genre and group (GeneroDe, GeneroAte, GrupoDe, GrupoAte), but the query ignores them, so users always get every genre and group. The report should honour these ranges so users can narrow results to the genres and groups they care about.

The SQL for the Produtos data source joins order items to CDGRUPOS and to the genre table. Its WHERE clause keeps only PED.STATUS <> 'CA' and a DTEMISSAO window. The dates are concatenated into the string as dd/MM/yyyy literals. The genre and group range fields on the form never reach the query, which is why the report returns everything. I'll add ITEM.CODGENERO and ITEM.CODGRUPO range conditions in the same inner WHERE. Instead of concatenating more text the way the dates are, I'll bind the bounds as parameters: @GENERODE, @GENEROATE, @GRUPODE and @GRUPOATE as StiDataParameter entries on Produtos. That keeps the SQL text fixed and the values typed as integers. I'll clear Produtos.Parameters before adding them, so repeated renders don't pile up duplicates. I still need to check that this Stimulsoft connection resolves named "@" parameters the way I expect.

Empty boxes are the main edge case. A small helper turns blank or whitespace text into 0, and anything else goes through int.Parse. A blank "from" then works as an open lower bound. A blank "ate", though, becomes 0 and would filter out every row. So I need to confirm how the form fills defaults, or whether the "to" fields are always set. Non-numeric input will throw from int.Parse. Tests should cover a bounded range, equal from/to values, blank fields, and that the date and status filters behave as before.